The reflection helper in RaceTests that reads private instance fields has a one-letter name, F. Test lines such as the decision-point loop and the mistake-rate checks are hard to read, because a bare F<bool>(ai, "_waitingObstacle") does not say that it reaches into a private field. I want the helper to have a self-describing name, so that readers can see at a glance which assertions go through reflection. Test behaviour must not change.

Right now RaceTests has an internal static generic helper, F<T>(object o, string name). It looks up a non-public instance field by name through reflection and casts the value to T. Three places in this file call it: Done, which pulls _completedDecisionPoints off an AIController; the stop-tracking loop, which checks _waitingObstacle; and the rates lambda, which reads _aiMistakeRate and _formerAiMistakeRate. The name F tells a reader nothing, and next to other short helpers like Near and Done it is easy to misread.

I'm renaming it to Field<T> with the same signature and the same BindingFlags, and I'm updating every call site in this file. I'm not wrapping each field in its own typed accessor. That would add more surface and still need the reflection underneath. A general method name is enough. I'm also leaving the BindingFlags alone. Changing them could quietly alter which fields resolve, and this is meant to be only a rename.

The helper is internal, not private, so other test classes may call F. I don't know that for sure, so I still need to search the project for other uses and either update them or confirm there are none. Otherwise the build breaks. I need no new tests. The existing theory and the mistake-rate test should pass unchanged, which shows the rename kept the behaviour, including the rounded (0.4, 0.5) and (0.2, 0.25) rate pairs.